The bin-data tabs do not follow the bus counts or saved definitions. When the bin-data window asks for only CAN or only RS485, the other bus's tabs still show, and the number of CAN and RS485 tabs does not match the configured counts. Loading a definition list fills the tabs from the wrong kinds of entries, so CAN and RS485 pages come up empty. Saving also gets the SMBUS page backwards: edited SMBUS data is not written back, and unchanged data is flagged as changed. Tabs, loading and saving should all follow the CAN, RS485 and SMBUS data.

Today, Init decides how many CAN tabs to fill and show by reading DicCount under NetCommItem.Type.I2C, and the RS485 tabs under NetCommItem.Type.Uart. The bin-data window builds its dictionary with CAN and RS485 keys. For the CAN-only and RS485-only edit types it zeroes the other bus under those keys too. So the I2C and Uart lookups probably miss. When a key is missing, the tabs keep whatever content and visibility they had, so the counts and the edit-type hiding have no effect.

The fix is to read DicCount under NetCommItem.Type.CAN for the CAN block and NetCommItem.Type.RS485 for the RS485 block. I could translate the keys in the window instead, but the dictionary describes buses, and this control manages CAN and RS485 tabs. Keying on the bus it actually drives is the honest mapping. I won't keep a fallback to I2C or Uart: with two keys for one bus it would be unclear which wins. Other callers that fill DicCount still need a look, in case any of them still uses the old keys.

The rest of each block stays as it is. If ListCanDbc has more entries than the count, it is trimmed to that count, and the loop pads it with empty DBC objects so OnOk can write back by tab index. A count above eight fills only the eight existing tabs but still pads the list. A count of 0, which the window sets for the hidden bus, should empty the list and hide every tab of that bus through VisibleTabItemCan or VisibleTabItemRs485.

The loading method has the same kind of mismatch. It filters the definitions with Common.DBC.Type.I2C for CAN and Common.DBC.Type.COM for RS485. The RS485 view model is built with DBC.Type.Rs485Bin, so RS485 definitions carry that type. The CAN page probably uses DBC.Type.Bin, so I filter on Bin and Rs485Bin. Each bus still fills at most as many tabs as exist, so for example ten CAN definitions fill eight tabs and the last two are not shown. The doc comment and the inline notes that mention I2C, Uart or COM get rewritten so they describe CAN and RS485. Definitions saved under the old types would no longer be picked up. I should check whether any stored data or other caller still writes I2C or COM for these pages.

In the save path, the SMBUS branch sets IsChanged and calls OnSmbusSave(false) when Smbus.Equals(smbusModel.Smbus) is true. That is inverted: real edits are skipped, and untouched data is marked dirty. Negating the condition makes the branch run only when the edited SMBUS differs from the original clone. This matches the CAN and RS485 handling, which only flag a change on a difference.

Tests should pin down several cases. With DicCount holding CAN=3 and RS485=2, exactly three CAN and two RS485 tabs are visible. ListCanDbc ends with three entries: it is trimmed if it was longer and padded if it was shorter. In the window, the Can edit type leaves no RS485 tab visible, and Rs485 leaves no CAN tab. A definition list with Bin and Rs485Bin entries fills the matching tabs, and entries of other types are ignored. An unedited SMBUS page leaves IsChanged false after the save path, and an edited one sets it and saves.